The behaviour scripts no longer agree on UI hit types. One uses Enemy/EnemyRange and another uses Shot/Strike, and both import the UI namespace in a way that no longer fits how the UI types are declared. The code should compile and report ranged and melee hits the same way everywhere.

Right now this behaviour picks the hit type as EnemyRange when Params.Range is above zero and Enemy otherwise. It pulls HitType in through a plain using of Assets.Scripts.Interface.UI. The other behaviour picks Shot or Strike from its Range attribute. So the two attackers use different names for the same idea, and they probably no longer match one shared HitType. UI is now reached as a type, not a namespace, so its nested members need using static.

I'll switch the directive to using static Assets.Scripts.Interface.UI in this file and in the other behaviour scripts that import it. Both attackers should then select Arrow for ranged and Melee otherwise. Keeping the old names as aliases would preserve the split, so I won't. The Range > 0 threshold stays as it is, which means zero range still counts as melee. Other readers of the removed names still need a look. A test should check that a ranged attacker produces Arrow and a melee attacker produces Melee.